A mull answer is its own type that repeats the fields of a general answer, such as names, help text, value, visibility and product-group filtering. So it cannot be used wherever an answer is expected. Mull answers should simply be answers, carrying their mull type on top.

Today MullAnswer is a standalone class. It declares its own FilterType, ID, ActiveProductGroup, Visible, FloatValue, BackendName, DisplayName, HelpDescription and HelpImage, plus mullType. Answer already holds at least BackendName and DisplayName, and it now implements ProductGroupInterface and IInfoLinkEntity. Code that works on answers, such as looking up an answer by BackendName in a dimension, product-group filtering or lookups that take an Answer, cannot accept a mull answer. I could put the interface on MullAnswer directly, the way MullOption gets it. But that keeps the duplicated fields and still leaves it outside answer lists. Deriving from Answer removes the copies and keeps only mullType. ExtensibleMullAnswer gets the same treatment.

The risk is in member types. Answer must expose every removed member with a matching type: a Guid ID, a float FloatValue, a clsProductGroup ActiveProductGroup and a FilteringTypes FilterType. I still need to check that, and also that any overloads taking both object and Answer now resolve as intended. A test should assign a MullAnswer to an Answer variable and confirm that BackendName, DisplayName and Visible read back unchanged and that mullType is kept. It should also check that product-group filtering treats mull answers like other answers.